The target-picking code in the round setup uses opaque local names like newCands1 and newCands6. A reader can't tell which list is the shuffled pool and which is the five per-round targets. Rename them so the intent is obvious, with no change in behaviour.

This block shuffles new_list_1 into a random order and takes its first three entries. It then appends indices 0 and 1 and shuffles the five together into random_index_list, which ti_index reads one entry per round. The logic is fine, but newCands1 and newCands6 say nothing about what they hold. The comments already explain that 0 and 1 always appear among the round targets, yet the names work against that explanation. I'll call the shuffled pool random_tigan_index_list and the five-entry list before its final shuffle tigan_index_list. Those names match the "tigan" (question stem) vocabulary and sit naturally next to random_index_list.

This is purely a rename of two locals whose scope ends in this method. The loop bound, the appended values, both OrderBy shuffles and the Clear call all stay as they are. Nothing outside needs to change. A test would only need to confirm that random_index_list still ends up with five entries, including 0 and 1.